Text shaping leaks a Uniscript script cache on every shaping call, so long-running rendering steadily grows native memory. Separately, the bounds check on the classification lookup skips the last entry of `types`, giving a wrong answer for the final index. Both should be fixed.

The shaping routine in `TextShaper` works with a Uniscript `cache` handle. Its cleanup block disposes `graphics` and deletes `hfont`, but nothing ever releases `cache`, so each call probably leaks the native cache. I'll declare `ScriptFreeCache` from usp10.dll and call it in the same cleanup path, after `DeleteObject(hfont)`. I'll guard it with a check against `IntPtr.Zero`, because the cache may never have been allocated if shaping bailed out early. It passes `ref cache`, matching how the API takes the handle.

The other problem is in the later lookup. It tests `index < types.Length - 1` before checking `index >= 0`, so a valid index equal to `types.Length - 1` falls through and `result` stays false. The correct bound is `index < types.Length`. A test should check that the last valid index now returns its real classification and that an index equal to the length still returns false. The negative-index branch stays as it is.